The byte-array save/load helper is hard to follow because its locals have meaningless names: re, X, z, GetKey, sizeKey, second. Anyone reading the chunked PlayerPrefs storage has to reverse-engineer what each one holds. I want these renamed so they describe their role: the one-line XML string, the chunk length, the number of line breaks, the reassembled XML text, the stored piece count and the parsed integer values. Saving and loading must behave exactly as before, so existing saved data still loads. A similar cleanup is happening in other scripts.

Today the save method builds an XDocument of "item" elements from the byte array and flattens it into a single line held in re. It takes X = 200000 as a chunk size and sets z to re.Length / X. It then inserts a newline at each multiple of X, splits on "\n", and writes each piece to PlayerPrefs under key + i. The load method reads the count from key + "size" and concatenates pieces 0 through count-1 into GetKey. It parses that as XML, casts each item to int (stored in second) and then to byte. None of the names say any of this, and GetKey reads like a method name rather than text.

I'm doing a pure rename: oneLine, chunkLength, breakCount, xmlText, pieceCount and values. I'm not restructuring anything. The inserts shift later positions by one character each, so pieces after the first are not exactly chunkLength long. Reworking that would alter what gets written under each key and risk breaking compatibility with stored prefs, so it stays as is. The same goes for the "Loaded" log and the int-then-byte conversion. The TuningPart script gets the same treatment (num to childIndex, num2 to partIndex), so the naming style stays consistent.

Every reference to a renamed local inside each method has to be updated, including the reassignment inside the insert loop and the Split call. A test should save a byte array long enough to span several chunks, then load it back and check the bytes are identical. It should also check that the pieces written under key + i are unchanged from the current behaviour.